The game catalog numbers 26 and 27 are written as bare literals in several places: the settings window's catalog radios, the default game in the manifest comparison, and the list of kit type folders ("3D", "GK", "2D") used when counting kit files. When a value changes or a new game arrives, every copy has to be found and edited by hand, and they can drift apart. Each of these values should be defined once and shared everywhere it is used.

Right now MarcarCatalogo sets RadioCatalogo27 and RadioCatalogo26 by comparing jogo to the literals 27 and 26. CatalogoMarcado returns 26 or 27 by hand. ComparacaoService defaults a missing manifest game to 26 with another literal. ContarArquivosDeKit builds its own local array of "3D", "GK" and "2D". The risk is that one copy changes and the others don't. For example, the kit counter could end up searching different folders from the ones the rest of the app writes kits into.

I'll replace the game numbers with CatalogoDoJogo.Fm26 and CatalogoDoJogo.Fm27, and I'll loop over Layout.Tipos in place of the local array. That needs CatalogoDoJogo to define those two values. I should also check that Layout.Tipos holds exactly the three type folders, because if it holds more or fewer, the kit count changes. The behavior should stay the same otherwise: a missing subfolder still adds nothing, so a new kits folder still reports 0. The "27 unless the 26 radio is checked" fallback stays. A test should pin down that the radios round-trip both values, that a manifest without a game is treated as 26, and that kit counts match across the three folders.